The record-management code in this client still sends its folder-tree changes through the old `TreeUpdater` entry point. The rest of the client now routes tree updates through a renamed dispatcher. That leaves two names for one job, and any caller left on the old one risks falling out of step with the dispatcher's behaviour.

Every operation here should submit its batch through the current dispatcher. That covers adding machines, creating folders, items and connections, moving, removing and renaming. No operation's visible behaviour should change.

Every mutating operation in this records class follows the same pattern. It asks `TreeUpdater` for a fresh `BatchFolderUpdate` through `InitializeUpdate` and fills it in. It then awaits `TreeUpdater.SubmitChanges` on that batch. The pattern appears in these places:
- the single-machine add, which adds a computer config object under `TreeItemConfiguration`;
- `AddMachinesAsync`;
- `CreateItemAsync`;
- `AddFolderAsync`;
- the connection-creation path, which also stores RDP credentials;
- `MoveRecordsAsync`, in the branch that detaches items by clearing `oParent`;
- the removal path, which walks the loaded tree in pre-order;
- the rename path, taken when `VerifyEditPermission` returns false.

The tree-update entry point is probably now `TreeUpdateDispatcher`, and this file is one of the places still on the old name. If nothing else needs to move with it, the dispatcher must already exist and expose `InitializeUpdate` and `SubmitChanges` with the shapes this code uses. Still, I want to confirm the details rather than assume them. `InitializeUpdate` should return a `BatchFolderUpdate`. `SubmitChanges` should take that batch and return something awaitable. If either differs, the swap is not purely mechanical.

One shortcut would be a local property or alias named `TreeUpdater` that forwards to the dispatcher, so no call sites change. I'd rather not. It keeps the stale name alive in this file, hides which component actually receives the batch, and invites the next reader to think there are two paths. A direct rename at each call site is small, greppable and leaves no indirection behind. I'm also not changing how batches are built or when they are submitted. This work is about routing, not semantics.

The edge cases sit around each call, and they should stay exactly as they are:
- `AddMachinesAsync` still submits an empty batch when given a null sequence, and still silently skips items whose FQDN is taken.
- `MoveRecordsAsync` and the removal path only submit when `batch != null`, so operations that took the direct route, or had no allowed items, send nothing.
- In the removal path, faulty records are still reported after submission.
- The rename path only goes through a batch when `VerifyEditPermission(item)` is false. Otherwise it edits configuration and the database directly.
- In the connection path, the credentials write to `Repository` happens outside the batch. The batch submission is the only part that moves to the dispatcher.

I also need to search the rest of the project for lingering `TreeUpdater` references. If the old entry point still exists, I should decide whether it is now dead. The comment in `MoveRecordsAsync` speaks of "the tree updater" generically, and I can leave it as prose. It does not name the type.

Tests should pin down that each operation hands exactly one batch to the dispatcher, with the expected folder-item additions, removals or updates. They should also cover the cases that submit nothing:
- `MoveRecordsAsync` and the removal path when the batch stays null;
- the rename path when the edit permission check passes.

There should also be a check that `AddMachinesAsync` with a null sequence still submits one empty batch. Pre-order removal ordering, with parents before children, is worth asserting too, since that ordering is a behaviour the dispatcher receives.